The deduction summary uses misleading names. Openings that fail validation are counted as "edge" and flagged "outside", yet `DeductionItem` already has a separate `IsEdge` flag for openings that really sit at an edge. The running total is called "partial area", but it sums every area that an opening adds. These names should describe what they count, so that reports and future readers do not confuse invalid openings with edge ones.

In `BuildDeductions`, an opening whose record is not valid gets `IsOutside = true`, Portion 1 and Excess 0, and bumps `EdgeCount` before the loop continues. The same item also copies `IsEdge` from `kayit.IsAtEdge`, so "edge" means two different things. Because of that, a reader of the report code checking `EdgeCount` could easily think it tallies edge openings. The total of every positive `Excess` goes into `TotalPartialArea`, and the name suggests only partial outcomes feed it. I want to rename rather than restructure. I will rename `EdgeCount` to `InvalidCount`, `IsOutside` to `IsInvalid`, `TotalPartialArea` to `TotalAddedArea`, and `HasNoPartialArea` to `HasNoAddedArea`. `IsEdge` stays as it is, since it does mean at-edge.

Behaviour must not change. The invalid branch still sets the same values, and the sum and the per-id `AreaByItem` accumulation are untouched. The result classes and the report builder that reads these properties have to follow the rename. Any other callers probably need a look too. A test should pin down that an invalid opening raises `InvalidCount`, leaves `TotalAddedArea` alone and is marked `IsInvalid`. It should also check that `HasNoAddedArea` is true when the total is zero.